The UI tests for the accounts-receivable list cover looking up a receipt and printing its voucher, but nothing checks cancelling a receipt. Cancelling a received payment should remove it from the receipts dialog and restore the account's outstanding balance, both on the server and in the list grid. That needs test coverage so a regression is caught.

The existing test selects an account in the list and opens the receipts lookup. It then issues the receipt and asserts that no messages appear and that the voucher text contains "Cooperativa Grãos do Sul" and "NF 1001". It never exercises the cancel path. I want to extend this same scenario, not write a separate one, because the fixture already has a receipt in place. Setting that up again elsewhere would duplicate the arrangement. I'm renaming the test so the name says it also cancels.

After the voucher checks, I reselect row 1 and open the receipts dialog again through "btConsultarRecebimentos". Inside it I focus the first visible cell of the first row, because hidden columns can't take CurrentCell. I click "btCancelarRecebimento" and answer Yes to the confirmation. The receipts grid should then be empty, and I close the dialog with Cancel. The test must pin down three things: no failures, the server-side SaldoAReceber for account 1 back at 1500, and the list row's SaldoAReceber cell showing 1500 as well. That last check proves the list refreshes after the dialog closes.